The in-game Achievements button and the Civilopedia buttons (on the main menu and under the in-game Info panel) lead nowhere today. Clicking them only logs that the view "is not in the project". Players should see the achievements the core tracks, each with its description and progress. They should also get the core's Civilopedia entries with their icons, reachable from both the menu and a running game. Return should bring them back where they came from, and the in-game mask should go away on return.

Right now clicking GV + "Setting/Ach" produces the "UI object AchievementsView is not in the project" log, and B_MainMenuTests expects the same for Civilopedia. So there are no views behind these buttons. UIAchievementItem exists and is only exercised in isolation in J14. I'm adding two plain views built on UCivUIPlainView. They fill rows through FillRows from UCivAchievement and UCivCivilopedia, the same way the other list views do, rather than hard-coding rows. The civilopedia view takes an icon atlas so each row can show its sprite. The views themselves probably also need hooking into the UI project, which still needs a look.

Older tests have to follow. E_GameViewTests should treat Ach like Save: the game view hides, then Return. J14 drops the standalone achievement checks and becomes leaderboard-only, because the real view now covers them. B_MainMenuTests drops Civilopedia from its not-in-project loop.

In this file I'm pinning the data end to end. K10 opens achievements from the in-game settings. It asserts the mask is up and GameView is hidden. It checks the four rows "Founder 1/4|Scholar 2/12|Ruler 0/50|Astronaut 0/8", Scholar's description, and a slider value of 2/12. It also covers the edge case that a zero-progress row hides its slider (alpha 0) while a started one shows it (alpha 1). K11 opens the Civilopedia from the menu after 45 frames. It expects 55 rows, spot-checks rows 0, 24 and 54 for name and sprite, and checks that the atlas is "Civilopedia". It then returns to MainMenuView, and finally reopens the view from the in-game Info grid, checking that the mask is active.